The UI framework test suite has a drag test that depends on the real pointer position and on a specific hero tips window being opened from game data. That makes it fragile, and it should not decide whether the suite passes. Please take it out.

Right now `DragPressesMovesThePointerAndReleases` opens the hero tips UI for id 3000015. It hooks `onPress` on the `mask` object and records each down and up event together with the global `Input.mousePosition.x`. It then runs "drag … 150 0" and expects the down at the starting x and the up at x + 150. A follow-up press is expected to land at x + 150.

The test leans on shared pointer state and on table data for one hero. It also leaves the pointer moved afterwards. If an assertion fails, `DestroyUI` is never called, because it is not in a finally block. All of this probably makes the test brittle.

I am removing the test rather than repairing it. A proper fix needs a way to control the pointer that doesn't touch globals, and that is a larger piece of work. I am not changing the drag command here. The neighbouring tests, such as the text-table test, are self-contained and keep their `[Fact]` attributes. If drag coverage comes back, it should assert on the order of press events without reading `Input.mousePosition`.